The hero detail popup (Popup_HeroDetailRenewal_New, opened by the lobby actor's long touch and from the hero lists) is prepared in two separate places: the heroes setup wires its screens, status graph and compare list, and the equipment setup registers the same popup again for its equipment part. Two entries for one prefab can leave the built popup with only part of its wiring, and it is hard to tell which setup wins. The popup should be prepared once, so that its screens, equipment part, status graph and compare list all come out wired together.

Right now the heroes entry for "UI/Popup_HeroDetailRenewal_New" does several things. It runs Deep(go, 2) and destroys the cHeroDetail's mActor so the model can be made at run time. It fills the status graph's MaxPositions from the "Max" children and builds its TargetPrefab with point and line widgets. It wires the skill tab and adds a cHeroCompareList row to mHeroDetailLayout.mScrollView. Separately, the equipment file calls Popup on the same path with HeroDetailEquipment and typeof(cHeroDetail). So one prefab has two registrations. Depending on how Popup handles a repeated path, one probably replaces the other or both run on the same object. Either way, whether the graph, the compare list and the equipment part all end up wired depends on registration order, which is fragile.

I want a single entry. The heroes entry is the natural home because it already owns the actor removal, the skill tab and the hero lists. It will call HeroDetailEquipment(go) right after Deep(go, 2), and the equipment file's registration goes away. Its comment will instead say that HeroDetailEquipment is called from the detail's entry in Prefabs.Heroes.cs. The status graph and compare list belong with the equipment area, since they compare stats as equipment changes. So I am moving them out of this entry and into HeroDetailEquipment rather than keeping two copies. Wiring the graph twice would rebuild its TargetPrefab template twice, and adding the compare row twice could add a duplicate row.

Ordering is the main edge case. HeroDetailEquipment now runs after Deep but before mActor is destroyed. I need to check that it does not touch the actor, and that Deep(go, 2) reaches everything it expects. I also need to check whether the old typeof(cHeroDetail) argument did something the heroes entry's registration still has to do, such as checking the component. The hero lists and base scroll views stay as they are.

A test should open the hero detail and check several things. The status graph should have its five MaxPositions and a TargetPrefab with Points and Lines filled. The layout scroll view should have exactly one cHeroCompareList row. The equipment part should be wired. There should be only one registration for the path.